Servitude deeds must still produce correct teleactes XML now that the servient/dominant property type values share one naming across the project. Each seller should be listed as owner of a servient property, and each acquirer's rights should be written for a dominant property.

The serialiser decides what to write for each property by comparing `acte3.Immeuble.TypeFond` with `TypeFondServitude.Servant` and `TypeFondServitude.Dominant`. For a servient property it writes one `proprietaire-fonds-servant` element per seller, using the trimmed identifier. For a dominant property it writes `droit-proprietaire-fonds-dominant` entries from `DroitAcquereurCollection` after the tax declaration. The WinnotExchange importer that fills `TypeFond` through `AddServitudeImm` now uses `FondServant` and `FondDominant`. The serialiser has to compare against those same members. Otherwise it probably fails to build, or it checks for values that never get set, and both blocks would silently write nothing. I could keep the old names as aliases in the enum, but two names for one value invite the kind of drift that caused this, so I'm moving every comparison to the single names.

A property that is neither servient nor dominant still gets only its description and tax declaration. I still need to search the project for any other uses of the old member names. A test should serialise three deeds: one with a servient property, checking one trimmed seller identifier per `proprietaire-fonds-servant`; one with a dominant property, checking an acquirer `droit` block is written; and one with a plain property, checking neither element appears.